If the agent reaches the goal, or hits a target, just before the 30-second limit, the trial can end twice. The timeout can fire while the win is still in its short delay, or a second contact can land then. The result is a doubled game-over, with a miscounted trial and broken CSV output. Each trial should end exactly once, with the outcome that came first, and the next trial should record into its own single file.

Right now `RunGameOverSequnce` waits 0.25 seconds before it stops recording and resets. Until that wait ends, nothing stops `GameOver` from starting a second sequence on another contact. In the study manager, the timeout check only tests `time > 30f & recordDataOn`. A goal hit does not seem to clear `recordDataOn` before the coroutine yields, so the timeout can probably start its own losing sequence on top of the win. Then `StopDataRecording`, the trial-count changes and `ResetGame` each run twice. The plain `GameManager` is worse, because its timeout has no guard at all beyond the timer.

I'll add one `isGameOver` field per manager. It gets set at the top of the coroutine and cleared right after `ResetGame`. `GameOver` returns early while the field is set, and the timeout condition also requires `!isGameOver`. Keeping the guard inside the coroutine covers both entry paths at once. Reusing `recordDataOn` would not do that: the training `GameManager` doesn't use it, and it has a different meaning. The same edit goes into `GameManager_fixedobstacles` and `GameManager`.

The tests should place the player on the goal about 1491–1492 steps in and then run past 30 seconds. In training, they check for exactly one completed episode with a single positive reward. In both study scenes, they check for exactly two CSV files, each with one header line.